After a server restart, the new-activity resource fight (activity 7) forgets its state. The boss loses the damage the guild has already dealt, and the role's cooldown since its last fight is reset, so the role can fight again straight away. Both should survive a restart, the same way other persisted game state does. Otherwise guild progress is lost and the cooldown can be skipped by restarting.

The resource fight keeps each guild boss's accumulated hurt and each role's last-fight time. After a restart these probably live only in memory, so reloading the State from its file brings the boss back at full health and drops the cooldown. A guild with the role as leader and member is enough to exercise both. The guild's boss progress and the role's last-fight stamp need to go into whatever the State saves and reads back. I still need to check where activity 7 keeps them now and make sure the serialized form is complete.

The test should pin down two things. First, the total Hp across the progress list reported by op -1 stays the same after the restart. Second, starting another fight with op -2 is refused with FORBIDDEN. The test needs a world whose State is saved after every request and can be rebuilt from its file, the same setup the mission and arena cooldown tests use. A fight started with op -2 and approved to its end has to leave hurt above zero before the restart, or the equality check proves nothing.